Loading persisted calibration data sometimes misreads the nesting depth after a Calibrator element. The calibrator reads its own content and leaves the reader on its end tag, which then goes uncounted. The outer read can end up in the wrong place. Loading should track depth correctly.

The loop that walks the persisted XML keeps a depth counter and switches on element names. For a "Calibrator" element it hands the reader to the PersistentDataCalibrator constructor. That constructor consumes the element's content. The existing comment assumes the constructor stops on the Calibrator end tag and that the next loop iteration counts it. But when the constructor returns on an EndElement, the loop's next read moves past that node, so the decrement for it never happens. The depth stays one too high, and the outer parse can overrun its own end tag or misjudge validity.

I'd rather not change the constructor's reading contract, because other callers may rely on where it leaves the reader. I also don't want to restructure the read loop. So after constructing the calibrator I check whether reader.NodeType is EndElement and decrement depth right there, and I rewrite the comment to match. If the constructor stops somewhere else, nothing changes. A test should load a file with several Calibrator elements followed by sibling elements. It should check that all calibrators load, that the siblings are still read, and that parsing stops at the right closing tag.